The lookup service returns option lists for several codes, such as store sales names, but has nothing for store brands. A brand dropdown needs the distinct, non-empty brand values that stores carry, in a stable order. Requesting code "2029" should return that list.

The method checks `code` against a series of `if` blocks. Each matching block opens a `DbBase` from `self.GetDbBase()`, runs a grouped query and puts the rows into `result.Data` through `JsonHelper.AsJson`. The block just before this one builds the sales-name list from `st_sale_name` the same way. No block handles "2029", so a brand request comes back with no data.

I'm adding a "2029" block modelled on the `st_sale_name` query. It reads `st_brand` from `b_depot`, turns NULL into an empty string and drops empty values. It groups so each brand appears once and returns id, lookid and name all as the brand text. The requested code goes back in the code column, and showorder comes from `ROW_NUMBER()` ordered by brand. Keeping the same column shape lets the client read this list like the other lookups. The code is only ever the literal "2029" when it reaches the `string.Format`, so the formatting matches the existing blocks. A test should check that duplicate brands collapse to one row, that NULL and empty brands are left out, and that showorder follows alphabetical order.